In the adjustment code, a few local variables have names that say nothing about what they hold. The per-point cumulative constant that is applied to a cycle's data is called `tt`. The count of instruments assigned to a task, which is checked against the distinct stations observed in a cycle, is called `num`. Anyone reading the constant-application logic or the station-count check has to trace back to the declarations to work out the meaning. These locals should get descriptive names so the logic reads plainly. Behaviour must stay exactly the same.

In the loop that applies append constants, `appendConsts.FirstOrDefault` fetches the first constant matching `cycdata.PointId` into `tt`. Its `AccdNAppend`, `AccdEAppend` and `AccdZAppend` are then added in full to `Ac_dN`, `Ac_dE` and `Ac_dZ`, and divided by 1000 when added to `N`, `E` and `Z`. In `IsStCountNoEnought`, `num` receives the task instrument count from `TaskInstrumentBLL.Count`. The method returns true when the distinct station ids from `OriginalDataBLL.SelectDistinct` for that cycle are fewer than that count. Neither name tells the reader what the value is, and in the second method the comparison `ids.Count < num` is exactly the line where the meaning matters.

I'm renaming `tt` to `appendConst` and `num` to `instrumentCount`. Both are locals, so nothing outside their scopes has to change, and the `out` argument just takes the new name. I'm deliberately leaving everything else alone. That includes the existing comments about only the first duplicate being used, the double-apply risk if this runs twice, and the division by 1000, which has no `d` suffix here and so is left untouched. A rename should not quietly change arithmetic or semantics. The same kind of renaming is being done in sibling files, replacing names like `flag`, `lis`/`liss` and other `num` counters. This one follows the same approach: intent-revealing names, with no logic changes.

There's nothing new to test. The existing behaviour should still hold. Only the first matching constant per point is applied, with the full value on the cumulative fields and a thousandth on the coordinates. `IsStCountNoEnought` returns true only when the distinct station count is strictly below the instrument count. It returns false when the distinct query fails. If tests exist around these paths, they should pass unchanged, and a clean compile confirms that no reference to the old names is left.